UpdateGraphics crashes with a null reference whenever the view did not return a symbol, because it still tries to compute a scale from a missing flow material category. Updates for objects without a symbol should just do nothing, so redrawing them no longer throws.

Right now UpdateGraphics calls flowMaterialCategory.ComputeScale with the key's length, height and width and divides the result by the parent scale. The comment already admits that flowMaterialCategory is assigned only when the view returned a symbol, so every update for an object without one dereferences null. The graphics update path is probably hit often, so this turns an ordinary "no symbol" case into an exception.

The simplest correct fix is an early return at the top of the method when flowMaterialCategory is null. With no symbol there is nothing to scale or transform, so skipping the rest is the intended behaviour, not a workaround. I prefer this to substituting a default scale, which would invent a size for a symbol that does not exist. I'll reword the comment to describe the guard. A test should call UpdateGraphics with no symbol set and assert that it neither throws nor changes the transform. It should also confirm that the normal path with a symbol still rescales as before.